Wearing an item sometimes throws a null reference when no icon panel is supplied. Separately, removing a worn item can leave its "UpdateBehaviorExpand" countdown running, because the stop request targets the wrong owner. Wearing without an icon should not crash, and uninstalling should reliably halt the countdown.

When the icon panel is assigned, the code stores `iconPanel` into `IconPanel` and then immediately calls `IconPanel.gameObject.SetActive(true)`. If the caller passes a missing or destroyed panel, that line throws. I'll return early when `IconPanel` is falsy. I use Unity's implicit bool check rather than `== null` so destroyed objects are caught too. That early return also skips the effect creation that follows, so I should probably confirm no caller relies on the effect when there is no panel.

In the uninstall path, `TimeExpand.StopCountdownTiming` is called with `this`. The countdown seems to be registered against the item's own controller, `wearItemController`. So the key doesn't match and the timer keeps firing. Passing `wearItemController` makes stop use the same owner as start, though I still need to check where the timing begins.

Tests should cover wearing with a null panel, and that no further update ticks happen after uninstall.